InitDataManager loads skill and hero data at startup but nothing about avatars, so code that needs the avatar catalogue has nowhere to read it from. The avatar definitions kept in the game's data resources should load once at startup alongside skills and heroes and stay available for the game's lifetime.

Today Awake calls base.Awake, fills Skills and Heroes through the generic Load helper from "Data/Skills" and "Data/Heroes", then sets DataLoaded. Avatars are missing. I don't reuse Load<T>, because it probably returns an array of records, while the avatar file is likely a single object. So I read "Data/Avatars" as a TextAsset with Resources.Load and deserialize it with JsonConvert into one AvatarData object, held in a public field next to Heroes.

If the resource is absent, the field is left null rather than throwing. This keeps startup working in builds that lack the file, and DataLoaded still becomes true. Callers must therefore handle a null AvatarData. I still need to check that AvatarData's shape matches the JSON, and that the file is Newtonsoft-compatible. A test should pin down both cases: the file present and parsed into a populated object, and the file absent with AvatarData null and DataLoaded true.